When a data set is wider than the window, its streamlines and streamline glyphs are drawn at the wrong scale and spill outside the data picture. They should line up with the picture and stay inside it whatever the data's aspect ratio, so the overlays match the field they describe.

Both the glyph pass and the plain streamline pass load an identity modelview and draw the streamline coordinates directly. Those streamlines are normalised to span [-aspect/2, aspect/2] by [-0.5, 0.5]. The data picture itself is probably placed through getDataPosXY, which shrinks it when the data is wider than the window. The lines ignore that fitting, so with wide data they run past the picture's edges.

My fix is a uniform glScalef of 2 * pos[1] on x and y, after the glLoadIdentity in both places. The streamline height is 1, so this maps the lines onto the picture's vertical extent, probably half-height in pos[1], and keeps their aspect. Scaling x separately would distort the lines. Regenerating the lines in window space would touch the tracing code for no gain. Both passes need the same scale or glyphs and lines drift apart. A test should load a nonuniform grid wider than tall and capture the picture's bounds with slight slack. It should then require plenty of line pixels inside those bounds and none outside.